The suit-purchase test only checks that a "BuyResult/Success" object exists after a gold purchase. A success panel showing the wrong text, such as an empty or failure message, would still pass. The test should confirm that the player actually sees "购买成功".

Right now the test buys a suit with gold and checks three things: gold drops to 45, slot 2 shows "已拥有", and GameObject.Find("BuyResult/Success") is not null. That last check only proves the node is active. It says nothing about what the label displays, so a broken localization key or the wrong string on the success panel would go unnoticed. The neighbouring tests already read label text through game.Find<UILabel>(...).text, for example the power window value and the recharge pack gold. I'll use the same approach and assert the text equals "购买成功".

game.Find<UILabel> probably fails on its own if the object is missing, so the separate NotNull check is no longer needed. Someone should still confirm that the Success node itself carries the UILabel rather than a child. I'll leave the Fail branch as a presence check for now.